In the export routines of the MelbeLixSvc3 service, the local variable that holds the destination file name is spelled `nomeIntarnet`, a typo for "nomeInternet". The typo sits in both the FTP export path and the SFTP export path. It is used for the encoding check, the upload, the size verification, the delete-on-failure calls and every log and error message. The misspelling makes the code harder to read and search. It should be corrected everywhere it appears, with no change in behaviour: the same file names, the same messages and the same upload flow.

There are two export methods here, one using an FTP client (`pFtp`) and one using an SFTP client (`pSFtp`). Each builds a file name from the base name of `nomeArquivo` and the extension in `extensaoArquivo`, with the dot removed and rejoined. That name goes into a local called `nomeIntarnet`. If the resulting extension is ".csv" or ".xls", the content bytes are re-encoded from UTF-8 to `Encoding.Default`. The same variable then feeds the "Gravando arquivo" log, the upload, the "Verificando Arquivo Gravado" log and the size lookup. The FTP path uses `listarArquivoDetalhe` with the upper-cased name, and the SFTP path uses `buscaTamanhoArquivo`. It also feeds the delete calls and the "Processo Abortado" and "Ocorreu um erro" messages.

The problem is only the spelling. "Intarnet" is clearly meant to be "Internet". Anyone searching for the variable, or reading the method, trips over it. The project is doing similar identifier cleanup elsewhere, for example `strWord` becoming `strValor` in the maintenance parameter code. So I want this name to be correct too.

I'll do a plain rename to `nomeInternet` and touch nothing else. I considered folding the duplicated name-building and encoding logic of the two methods into a shared helper, since the code invites it. That would mix a refactor into what should be a zero-risk cleanup. I also won't change the `.ToUpper()` on the FTP size lookup or the extension comparison. Those are behaviour, not naming, and deserve their own review if anything.

The variable is local to each method's block, so the rename is self-contained. Each method declares its own `nomeInternet`, and there is no collision because they are separate scopes. I need to catch every use in both methods. A missed one would fail to compile, so the compiler acts as the safety net. That includes the uses inside the catch blocks that delete the partial file, which are easy to overlook. Format strings and log texts keep their wording exactly. Only the argument name changes, so log output stays byte-for-byte identical.

Nothing outside these methods should reference the local. Still, a quick search for "Intarnet" across the solution is worth doing in case the same typo lives in comments, other services or copied code. If it does, I'll decide separately whether to include it. Region names like `LogVeririficando` and `LogErroobterTamanho` have their own typos. They are only region labels, and I'll leave them alone to keep this change focused on the variable.

For tests, the rename has no observable effect, so the point of any test is to confirm that. A test with a mocked FTP/SFTP client should check several things. The name passed to the upload, size and delete calls should be "base.ext" built from `nomeArquivo` and `extensaoArquivo`. CSV and XLS content should still be re-encoded. A size mismatch where the uploaded size could be read should still delete the file and return `erro` true with the "Processo Abortado" message containing the same file name. An exception during upload should still trigger the delete attempt and the error log.